The Credits screen loads its two logo textures by names tied to specific branding ("4sdkLogo", "SelraniaGamesLogo"). The credits logos should be looked up under neutral, positional asset names, so the artwork can change without the code naming a particular company. Tests should follow the same names.

Right now the Credits prefab builds a GUICredits component and sets pic4sdkLogo from Tex("4sdkLogo") and picSelraniaGamesLogo from Tex("SelraniaGamesLogo"). The texture lookup keys carry brand names, so swapping the artwork means renaming assets after a particular studio. I'll switch the keys to "CreditsLogo1" and "CreditsLogo2". I'm leaving the field names on GUICredits alone so this stays a change to asset keys only. Renaming those fields would reach into GUICredits and probably into its serialized data too. The texture assets themselves have to exist under the new names, or Tex will probably come back with nothing. That asset rename needs checking alongside this change.

The desktop credits test currently asserts that "Texture: 4sdkLogo" appears. It should assert "Texture: CreditsLogo1" and still confirm that Back returns to the Singleplayer menu. Along the same neutral-branding line, the tutorial test now checks only the prefix "Welcome to '" and not the full game title.